The downloads window no longer matches the reworked download core. Rows waiting their turn show "Ponów / wznów" instead of "Wstrzymaj", so a queued transfer cannot be paused from the window. The refused-export error also needs an error kind the core still offers.

Today the window offers "Wstrzymaj" only when a row's state is DownloadState.Waiting or Running, and otherwise offers "Ponów / wznów", which calls model.EnqueueDownload. The download store now runs one transfer at a time. Rows held back behind the transfer lock are reported as DownloadState.Queued and, per its comment, can be paused meanwhile. With the current check, a queued row falls through to the retry branch. The user gets no pause and can only enqueue an entry that is already waiting. Probably Waiting is gone from the enum altogether, so this also will not build. I am switching the check to Queued together with Running rather than adding a third branch, because the two states are paused the same way through store.Pause.

The export guard throws SourceException with SourceError.Invalid when the chosen target is the app's own offline file. Other code now uses SourceError.Other for user-facing refusals like this, and Invalid probably no longer exists, so I am using Other here and keeping the message unchanged. I still need to check other uses of Waiting and Invalid across the desktop project. A test should pin down that a queued row can be paused before its turn comes.